A bomb's explosion reaches objects well outside its blast radius, but only on one side: flammable things several units along +X catch fire while the same distance in other directions is safe. The blast should affect only what lies within its radius, in every direction.

When the bomb explodes, it collects targets with Physics.SphereCastAll. It passes explosionRadius, a fixed direction of (1, 0, 0) and a maxDistance of 10f, masked to layers 0 and 10. A sphere cast sweeps the sphere along that direction. So the area tested is a capsule that stretches 10 units to the +X side, not a sphere around the bomb. Anything in that band, such as a log about 6 units to the right, is treated as touched by the explosion.

The smallest fix is to set maxDistance to 0f. The cast then covers only the sphere at the bomb's position, and the foreach over RaycastHit, the self check and the "Bomb" name filter stay as they are. Switching to Physics.OverlapSphere would read more clearly, but it returns Collider[], so the loop body would have to change. I will keep the cast.

I still need to check that a zero-length cast reports colliders that overlap at the start, because the log and barrel next to the bomb must still ignite. The test should place a flammable object 6 units along +X from the bomb. It should then assert that the nearby log and barrel burn and the far one does not.